The measurement edit settings view model exposes a Channels list that nothing binds to any more. The channel buttons use ChannelChoices. The dead property muddles what the view actually consumes and should go. This is part of pruning unused view-model members across the measurements area.

Today the MeasurementEditSettingsViewModel constructor stores the incoming channel list in a public Channels property. That list is already fully turned into ChannelChoices: one SynchronizedChoiceItemViewModel per name, tied to the _channel subject. The view's ChannelMultiStateControl binds to ChannelChoices, so Channels is probably unused. Keeping it suggests a second binding source that no view relies on. I still need to search XAML bindings and code references for Channels before dropping it, since a string binding fails silently rather than at compile time.

The fix is simply to stop assigning and exposing the property. The constructor still receives the list, because ChannelChoices is built from it, and its signature stays the same. I'm making the same pruning elsewhere: the limits' Fails helper, the minimum, maximum and standard deviation texts, IsCustomFile, and ClosePanel. No behaviour test applies beyond confirming that the build passes and that the channel buttons still select the measured channel.